Every time the scholarship screen's withdraw button is clicked with withdrawal allowed, a fresh withdrawal window is created. Closing that window only hides it, so hidden copies pile up under the canvas. The button should reuse one window, showing it again with the current rate.

Right now the GoToMoney click handler, when frame is true, calls GameObject.Instantiate(gameObj, fath, false) every time and then calls Init(rate) on its H_ScMoney. The window's close path apparently only deactivates the object and does not destroy it, so each click leaves one more inactive copy parked under the Canvas. That wastes memory and could probably cause stray references to stale windows.

I'll keep the instance in a field. If the field is null I instantiate; otherwise I call SetActive(true) on it. In both cases I still fetch H_ScMoney and call Init(rate), so the rate stays current. The field check uses Unity's overloaded null, so if the window is destroyed, for example along with its scene, a new one is built. Destroying on close would also work, but that means editing the close code and rebuilding each time. A test should click, close and click again, then check that there is exactly one child and that it shows the latest rate.